In the circle collection, callers can read whether a circle is inspectable or draggable, but they cannot set either one, so both values are stuck at whatever the entry started with. Circles added through the simple Add overload also start in DisplayModeOption.None instead of the normal display mode. The initialization check also differs from the other feature collections. I want SetInspectable and SetDraggable on circles, to match their getters and to match what the polyline and pin collections offer. New circles should start in the normal mode, and every circle method should use the same initialization guard as the other collections.

Today every public method on the circle collection starts with this.Layer.Map.ThrowIfPageNotInitialized(). The other collections are moving to a single EnsureInitialized call. The polyline collection currently uses VerifyThreadAccess and the pin collection uses Poll, so the circle collection is one of several that each guard in their own way. The getters and setters map onto entry flags whose names do not match the property. GetInspectable reads IsOutlined, GetClickable/SetClickable use IsFilled, GetDoubleClickable/SetDoubleClickable use IsClickable, GetVisible/SetVisible use IsDraggable, GetZIndex/SetZIndex use Opacity, GetDraggable reads IsVisible, and GetEditable/SetEditable use Enabled. The comments already point out that nothing in the class writes IsOutlined or IsVisible. That is the missing piece: inspectable and draggable have getters but no way to change them.

I'll add SetInspectable(index, inspectable) and SetDraggable(index, draggable). Each follows the pattern of the existing setters: guard first, then write the flag the matching getter reads, then push the change through a CircleOperations helper. SetInspectable writes IsOutlined and calls CircleOperations.SetCircleFlag. SetDraggable writes IsVisible and calls CircleOperations.SetCircleVisibility. That helper name is unclear next to a draggable setter, and I still need to check what it forwards to the page, or add it if it is missing. I'm keeping the crossed flag mapping on purpose. Renaming the flags on the display-state entry would spread into every collection that shares that base, and the icon pin setters added alongside use the same IsOutlined/IsVisible pairing. What matters here is that each setter writes exactly what its getter reads.

The Add overload that takes only a Circle currently builds its CircleDisplayState with DisplayModeOption.None. Elsewhere the normal and highlight settings are treated as the two working modes, and the pin collection is moving from Drawing/Hover to Normal/Highlight. So a default of None probably leaves a new circle in a mode with no matching settings. I'll switch it to DisplayModeOption.Normal and update the comment that names the mode. The other Add overload still passes through whatever mode the caller gives.

For the guard, I'm replacing ThrowIfPageNotInitialized with this.Layer.Map.EnsureInitialized() throughout, including in the two new setters. I need to confirm that the map type exposes EnsureInitialized and that it still throws on an uninitialized page rather than quietly initializing. The comment in Add says an uninitialized page throws before the entry is built, and that must stay true. If EnsureInitialized behaves differently, that comment and any callers relying on the exception need another look. ThrowIfPageNotInitialized may have other callers outside this class, so I won't delete it without searching.

Edge cases: an out-of-range index fails on the Entries lookup after the guard and before any helper call, the same as the existing setters, so no partial page update happens. Calling a setter with the value a circle already has still writes the flag and calls the helper. I won't add a short-circuit, because the other setters don't have one.

Tests should pin down the following. SetInspectable(0, true) followed by GetInspectable(0) returns true, and the same with false. The same round trip holds for SetDraggable/GetDraggable. Neither new setter changes the values returned by GetVisible or GetClickable. A circle added through the single-argument Add starts in DisplayModeOption.Normal. On an uninitialized map, every method, including the new setters, throws before Entries changes.